The material item validation screen sometimes shows items with no units of measure to pick from. This happens when the screen comes back with saved state but as a brand-new fragment instance, for example after the app process was killed. Units should load exactly once for each fragment instance. They should not be skipped for a new instance, and they should not be reloaded when only the view is rebuilt.

Right now `OnViewCreated` loads units through `ReloadUnitsOfMeasureAsync` only when `savedInstanceState` is null. The comment assumes that a non-null bundle means a retained instance whose `_unitsOfMeasureList` is still filled. That assumption fails when a new instance is created from a saved bundle. `OnCreate` builds an empty `_unitsOfMeasureList` and hands it to the adapter, and then nothing ever fills it. The reverse case also worries me. If the retained instance's view is rebuilt with a null bundle, for example coming back from the back stack, the units load a second time. The outer list is meant to line up by index with `_selectedItemsList`, so reloading probably misaligns or duplicates entries, depending on how the reload handles existing data.

The real question is whether this instance has already loaded its units, and the bundle is the wrong signal for that. I'll add a per-instance boolean, set it to true in `OnCreate` next to the fresh list, and clear it in `OnViewCreated` before starting `LoadAsync`. Clearing it first stops a second view creation from starting a parallel load. The cost is that a failed load won't retry on its own, which is worth checking against how `LoadAsync` reports errors. Tests should cover three cases: recreation after the process is killed fills the units, a configuration change does not reload, and returning from the back stack does not reload.